The backpack code repeats bare numbers for the first storable inventory slot (2), the base slot count and the 12-slot cap across client, server, window and shop code. Each copy can drift out of step with the others. These limits should come from one shared definition so every check agrees.

In this file, the stale-request check for a pending store rejects any inventory index below a literal 2, and so do QuickStore and both BackpackOps handlers. The window, the server clamp and the shop pricing hard-code 2 and 12 as well. Plugin already has FirstInventorySlot, so I point the index check here at it, the same as in the other guards. Plugin.SlotPrice currently uses FirstInventorySlot for its base, but that is really the base slot count and only happens to be 2 as well. I switch pricing to BaseSlots so the two ideas don't get tied together. The beacon asset id and the version string move to shared constants too.

Nothing should change in behaviour as long as the constants keep their current values. In Capacity I also drop the pointless copy of the loop variable, since entry is only read. A test should confirm that index 1 is still rejected, index 2 is accepted, and that the slot prices stay the same: 200, 350 and 500 for slots 3, 4 and 5.